The main form (Principal) cannot open when the program or its tests run where the path separator is not a backslash, or where Environment.SystemDirectory is empty. Constructing it throws before anything shows. It should open there too, so the BC3 database job can be exercised and tested on any platform.

Today the Principal constructor builds the background image path by joining Application.StartupPath and "\recursos\FondoGALTEDOR.jpg". Image.FromFile throws if the picture is missing, and on a system that does not treat the backslash as a separator that path never resolves. The constructor then builds a DriveInfo from Environment.SystemDirectory, which can be an empty string off Windows, and DriveInfo rejects an empty name. I use Path.Combine with "recursos" and the file name as separate parts, so the platform supplies the separator. When SystemDirectory is empty I fall back to "/", so DriveInfo still gets a valid root. I keep the existing Windows behaviour unchanged instead of removing the drive lookup.

Indices builds its background path the same way, so it gets the same Path.Combine fix. _RutaOrigenBC3 is still built with backslashes. The BC3 install probably reads from it, so it needs a look too. A test should construct Principal("2024"), show it, click Button2 and answer the first-install question. It should then check that the .bc3 file lands under the datos folder with a "~V|" header, and that a second click does not ask again.